Callers across the SharePoint commands decide whether to send an optional input by calling a string helper named `GD`. The name says nothing about what it checks. Anyone reading the new-list property updates, or the user, group and role edits, has to open the helper to learn that these blocks are skipped when an input is empty. Please give this check a name that plainly says it tests for a missing or empty string, and use that name everywhere. Every command must keep exactly the same behaviour for empty, missing and filled-in inputs.

After the new list is created, the code checks each optional property: allowmultiresponses, direction, enableassignedtoemail, enableattachments, enablemoderation, enableversioning, hidden, multipledatalist, ordered and showuser. When the input is not flagged by `StringHelper.GD`, it calls `writer.m` with the list name, the property name and the input value. It then logs through `SharePointConnectionBuilder.LogDiagnosticsGc`. The comments say an unset input keeps the server default. So the whole meaning of these blocks rests on a helper whose name gives no hint of what it does.

Nothing is broken at runtime. The problem is readability. The same opaque call sits in the role, user, view, group, copy and permission commands, where it guards setters like `request.Y`, `batch.pv` and `this.batch.i`. I want a name that states the test, so I plan to rename the helper to `IsNullOrEmpty` and update every call site in one pass. One caller needs a closer look: the copy command's comment reads "empty by StringHelper.GD". That comment should name the new method too, or it will point at a method that no longer exists.

I could instead swap each call for the framework's `string.IsNullOrEmpty`. I am not doing that, because I have not confirmed that `GD` does exactly that check. If it also treats whitespace as empty, or handles some other value specially, swapping it would quietly change which properties get sent. I could also add a well-named wrapper and leave `GD` in place, but then two names would do one job and new code could use either. Renaming the helper itself keeps its body, and therefore its behaviour, exactly as it is. The only change is the name.

On edge cases: a missing input and an empty string must both still skip the `writer.m` call. A non-empty value such as "false" must still be sent, because the check looks only at emptiness, not at the value's meaning. I still need to confirm what `GD` returns for whitespace-only input, and the renamed method must keep that result. Other places also depend on this exact behaviour: the `!IsNullOrEmpty(objectName) || !EqualsIgnoreCase("list", objectType)` rule in the permissions check, and the ReturnID test that pairs the check with `EqualsIgnoreCase(..., "true")`. Further files use the helper too, so the compiler's missing-symbol errors will show me any call site I miss.

A test should pin down the helper directly. It should return true for null and for "", return false for an ordinary value, and return for whitespace whatever `GD` returns today. At the command level, a fake writer should show that creating a list with only some properties set sends exactly those properties, in the existing order, with a diagnostics log after each one. A blank input should produce no `writer.m` call at all.